Several identifiers in the game scripts are misspelled or misleading, such as the triple-o "FaceboookTryAgain" on ButtonController and a counter called "dupes" in ScoreManager's invite handling. This makes the code hard to search and read. The names should be spelled correctly and describe their values, with no change in behaviour.

ScoreManager calls facebookSignIn.FaceboookTryAgain() when the sign-in button is not on the settings layer. The method is declared under that misspelled name in ButtonController, so renaming it means updating the declaration and every caller in the same pass, or the build breaks. The same cleanup covers other misspellings elsewhere, like SetpowerUps, SetAvarageUpgradeLevel, posofset and the lowercase "procedure" locals, plus one comment that mentions SetpowerUps. I still need to search for any other references to those names.

In the invite result handling, the local dupes is incremented in the else branch of the per-request check and then passed to InviteFriends.instance.inviteResultAmount. From how it is used, it probably counts newly sent invites rather than duplicates, so newInvites is the better name. I am only renaming it and leaving the increment logic and condition as they are. The project must still compile, and the invite result count and the Facebook retry text must behave exactly as before.